The change-password test in the profile popup flow is hard to read and maintain. It fills in the old password and both new-password fields, then clicks update, three separate times (a too-short password, a wrong old password, and a successful change). Each time it repeats the same four UI commands with the full panel paths. This buries the actual test cases in boilerplate and makes path changes error-prone. I want each attempt expressed in a single, clearly parameterized step. The test's assertions and behaviour should stay the same.

Today the test opens the avatar popup, clicks btnChangePass, and then runs three attempts. Each attempt types into panelChangePass/inputOldPass, inputNewPass1 and inputNewPass2, then clicks panelChangePass/btnUpdatePass. The attempts are "123456"/"abc", "654321"/"abcdef" and "123456"/"abcdef", and each is followed by an assertion on txtErrorPass. The only things that vary between the three blocks are the old password and the new password. The new password is always typed identically into both confirmation fields.

So I'll pull the four Do calls into a small private static helper in the same test class. It takes the popup prefix, the old password and the new password, and types the new one into both fields. I'm not making the confirmation a separate argument, because no current case uses mismatched entries. Adding an unused parameter would just be noise. If a mismatch case is wanted later, it can be added then. The helper builds exactly the same command strings, "type " + prefix + path + " " + value and "click " + prefix + path, so what the test drives does not change. I'm passing p rather than hardcoding the popup path because the test already builds it once and reuses it.

The assertions stay untouched and in the same order. They cover the "at least 6 characters" message, the wrong-old-password message, the success message, and GameHelper.GetPass() returning "abcdef". Nothing else in the file needs to change. Do is already used from a static context, presumably as a static helper, so a static method can call it. The avatar-change part that follows the three attempts is unaffected. The test should still pin down the same three outcomes.